The TargetReached handlers on the owl instances misspell their event-argument parameter as "efentArgs". The parameter name should be spelled correctly. This is part of a broader tidy-up of unclear local names across the view code, so that readers don't stumble over typos.

Both anonymous delegates attached to ourOwlInstance.TargetReached and enemyOwlInstance.TargetReached declare their second parameter as "efentArgs". It is a plain typo for eventArgs. The handler bodies probably never read it: they spawn a GkEffect at the owl's position and clear the enabled flag. That makes the rename purely cosmetic. Behaviour stays exactly the same, and the handlers are still attached only when newOwls is true, so each arrival fires once.

I could switch to the parameterless "delegate { ... }" form, since neither argument seems to be used. That would change the shape of the subscription, though. Keeping the explicit (object sender, EventArgs eventArgs) signature and fixing only the spelling is the smallest change and matches the intent. It fits with the matching renames in the neighbouring view classes, such as caster and reflectDamage. Nothing else references the parameter, so no test is needed beyond confirming the project still compiles.